In the Update method, the variable holding the updated object cast to ManagedListItemBase is called "borc". The name is unclear and hides what it holds, which makes the visibility and update logic harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

Update looks up the updated object's ID in the list and casts the object to ManagedListItemBase, storing it in a local named borc. If the ID is found and that item is not visible, it removes the entry. If it is visible, it calls ApplyValues on the existing ReferenceItem with the cast object. If the ID is not in the list and the item is visible, it adds it. The meaning of "borc" is unclear, so a reader has to trace the cast to learn that it is just the list-item view of updatedObject. Renaming it to listItem makes that plain.

This is a rename of a local only, the same tidy-up being made to other opaque locals in the namespace. Every use goes together: the IsVisible checks in both branches and the ApplyValues argument. Logic stays as it is, including the unchecked cast, whose null result throws at the first IsVisible check. A test should confirm that remove, update and add still behave as before.